The goals and daily-challenge tests are weak on saved goal state and leak setup into each other. The "goal completed" test checks the popup and payout, then after a restart only checks the completed id string. It never checks that the goal list is the same, that a completed goal does not pay a second time, or that the completion is written into the saved game data. The server tests leave their server address environment variable set after they finish. The daily-challenge test also dismisses a goal popup it should not depend on. Tighten these tests.

Today GoalCompletedPaysAndIsSaved boots with GameBoot.StartTo("Garage_Scene"). It checks the "Goal Completed!" popup text for "Purchase 1 car." and the 50 CR / 50 XP credit. Then it quits, restarts from GameBoot.PrefsDir and waits only for PlayerManager.HasActiveProfile. After that it checks that GetCompletedIds returns "Buy1Car" and that IsGoalActive("Buy1Car") is false. That shows the id came back, but not that the goal system acts correctly after a reload. The remaining three goals might be dropped or reordered, and buying another car might pay Buy1Car again. IsGoalActive cannot catch either of those.

I split this into two tests. The first one is about the moment of completion. It boots explicitly with GameBoot.Start(null, true, true, GameBoot.FREE_STARTER_PACK) and runs to the garage, so the starter-pack purchase that fires the goal is stated in the test and not left to StartTo defaults. On top of the popup and payout checks, it reads DRWProtocol.GOALS_COMPLETED from Profile.SerializeGameData(). That is the data that actually gets stored, so a regression in serialisation shows up here and not only after a restart.

The second test, CompletedGoalsStayCompletedAfterARestartAndThreeOthersRun, covers persistence. After StartTo it checks that the active goals are exactly PurchaseLevel1Upgrade, ReachLevel2 and WinFirstRace. It records the credits and restarts from PrefsDir. This time it waits for Garage_Scene and not only for an active profile, so goal loading has fully happened. It checks the same three active goals and the "Buy1Car" completed id again. Then it fires "NewCarPurchased" through BRATEVELEventManager and asserts that credits have not changed. That is the real behavioural check: a completed goal must not pay twice. A small ActiveGoals helper probably already exists or needs a look. The expected order is fixed in the assertion, so if the controller does not keep a stable order the helper should return ids in a known order.

For the daily-challenge test, I drop the step that sends "OKPressed" to the active popup after loading RaceWall, along with the frame after it. The test should not depend on a goal popup being on screen at that point. With this boot path the Buy1Car popup is probably already gone before RaceWall loads. Sending OKPressed to whatever popup happens to be active is risky either way. The credit assertion stays numerically the same. I reorder it and add a comment: this is day 2 of the challenge, so the reward is DAILY_CHALLENGE_CR_REWARD times two, plus 50 CR for "Win your first race." That makes the arithmetic readable.

Both server-backed tests set DRW_SERVER_URL, but their finally blocks only stop the server. Any later test in the same process then still points at a dead address. I clear the variable with Environment.SetEnvironmentVariable(..., null) next to server.Stop() in both finally blocks, so every test starts with the default server setting whether the earlier one passed or failed.

Edge cases: the restart test has to stop on the garage scene, because goal state may only be wired up there. The NewCarPurchased event with "Dodge Viper" must not happen to complete one of the three remaining goals, because then credits would change for a valid reason. None of the three is about buying a car, so an unchanged credit total should mean Buy1Car did not pay again. Only this test file changes, so the product behaviour these tests describe must already hold.